The options dialog code-behind stops compiling once the UI gains its own `Core` namespace alongside the command classes. Partially qualified type names and the imports of the DeltaE command definitions no longer resolve. It should build again with the dialog behaving exactly as before.

The file imports `WelroLio.UI.Command.DeltaECommands` with a plain namespace using directive. `DeltaECommands` is probably a static class of command definitions rather than a namespace, which a plain using cannot import. I will switch to a static import so its members stay reachable unqualified. That is less churn than prefixing every use, and it matches the palette control, which gets the same treatment for `PaletteCommands`. The selection handler names `Core.Synchronization.SyncLocation` relative to the enclosing namespace. Inside `WelroLio.UI.Dialogs`, the name `Core` now probably binds to `WelroLio.UI.Core` before `WelroLio.Core`, so the lookup fails. I will spell out `WelroLio.Core.Synchronization.SyncLocation` in full.

The `as` cast is unchanged, so a cleared selection still passes null and still turns off removal in the model. Many other files pick up a using for `WelroLio.UI.Core`. Any remaining short `Core.` references elsewhere still need a look. The check is a clean build, plus selecting and clearing a sync location to confirm that removal toggles as before.